When an order is submitted to WeDo, the pickup and receiver blocks of the request both carry the sender's company name rather than their own. This puts the wrong company on pickup details and shipping labels. The pickup block should carry the pickup address's company, and the receiver block should carry the order's own company, while the sender block keeps the sender's company.

The WeDo request builder fills three address objects: sender, pickupInfo and receiver. The pickupInfo block draws every other field from order.Pickup, including email, country code, province, city and street, yet sets companyName from order.Sender.Company. The receiver block does the same: its fields come from the order itself (CountryCode, CountryCn, Province, City, Street1) but its companyName also comes from order.Sender.Company. This looks like a copy-paste slip from the sender block. The fix is to use order.Pickup.Company in pickupInfo and order.Company in receiver, so each block reads from the same source as its neighbouring fields. The sender block needs no change. Null handling stays as it is: the pickup block already dereferences order.Pickup for all its other fields, so reading its Company adds no new null path.

The test needs three distinct company values so that any swap shows up. It builds the sender and pickup with the existing Address helper, which probably sets Company to "Shop", then overrides the pickup's company to "Depot" and gives the order the company "Romashka". After SubmitOrder, it parses the single posted form's content JSON and asserts each block's companyName: "Shop" for sender, "Depot" for pickupInfo and "Romashka" for receiver. If "Shop" is not actually what Address sets, I need to check that helper.